The daily-gift test reads the player's premium currency right after the game starts. The gift may already have paid out by the end of start-up, though, so the "five gems" check can compare against an inflated baseline and fail or pass by chance. The baseline should be a new player's premium currency before any gift pays.

At the moment the test calls GameHarness.start with tutorials done and then reads the premium amount from PlayerResourceManager. It treats that as the baseline, dismisses other popups until PopupDailyGift shows, and expects exactly five more gems. If the gift can pay as start-up finishes, that reading already includes the five gems and the assertion is off. I can't move the read earlier in the same harness because the payout is part of start. So I start a separate harness with before_start set to RewardPlay.hold_daily_gift, so no gift shows. I read the starting premium from it, dispose it with a using block, and then start the real game.

This depends on a fresh harness giving the same starting premium as the held one. That is probably true, since both are new players with tutorials done, but it needs a check. It also depends on disposing the first harness so it doesn't leave state behind that leaks into the second. The test should still require the popup to appear and the balance to equal baseline plus five.